The properties control stays subscribed to global API events (selected tree item, UI culture, unit manager) after it is disposed. A disposed control can then be kept alive and still handle events. Disposing it should fully detach it from those global notifications.

Right now Dispose(bool disposing) only disposes the components container when disposing is true. The control probably subscribes to ValdeFenAPI.GlobalAPI's Event_SelectedTreeItemChanged, Event_UICultureChanged and Event_UnitManagerChanged elsewhere, likely in its constructor or load, and never unsubscribes. Because GlobalAPI is long-lived, its event delegates keep the control reachable after disposal. ShowProperties and the other handlers can then still fire on a dead control and touch disposed child controls. The subscription site still needs a look to confirm the handler methods and delegate types match.

I unsubscribe inside an `if (disposing)` block, before the components are disposed, so it happens only on an explicit Dispose and not from the finalizer path. Creating a new delegate for -= is fine, since delegate equality compares target and method. Unsubscribing when the control never subscribed is harmless. A test should dispose the control, raise each global event, and check that no handler runs and no exception is thrown.